In the settings form's LoadSettings method, the media type of the core manifest URI is held in a variable named MT. This abbreviation says little about what it holds and fits poorly with the descriptive names being adopted across the SoftwareUpdate code. The variable should get a clear, descriptive name, with behavior left exactly as it is.

LoadSettings calls UriUtils.GetMediaType on Settings.CoreManifestUri and stores the result in MT. It then sets InternetSource, CDSource and LANSource by comparing MT against INTERNET, REMOVABLE and LAN. After that it assigns the core, patch and rate source text boxes. I am giving the variable a descriptive camelCase name, mediaType, in line with the renames going on in the other forms (x to f, w to checkingDialog, e to errorDialog). This is a pure rename and is local to the method, so nothing outside it needs to change.

The order of the statements must stay as it is. The comment explains that checking the radios fires InternetSource_CheckedChanged, which writes the default core URI into CoreSourceText. So CoreSourceText.Text has to be assigned after the radios. If the media type matches none of the three values, no radio ends up checked, and that also stays unchanged. No new tests are needed beyond confirming the form still loads and selects the same radio for each media type.